Saving and loading tables through the serialized data path is unreliable. A file written with compression enabled but encryption off gets the plain extension, and loading returns an unfilled table. A failed save is also reported as a success. Tables should round-trip correctly, and failures should be reported.

Right now the file-path builder adds file_EncryptExt only when bUseEncryption is set. A compressed but unencrypted file therefore gets the same name as a plain one. The reader probably uses that name to decide how to process the bytes, so it may read the file the wrong way. I will make the encrypted-style extension apply whenever either bUseEncryption or bUseCompression is on. That keeps one rule for any file that holds transformed bytes and avoids adding a third extension. I still need to check that the reader's branching matches this rule.

The load routine calls MURemoteSerialization.Deserialize and throws the result away, then returns DBTable untouched. I will cast the result to DataTable and assign it to DBTable. In the save routine, the catch block logs through LogMessages and then falls through to return true, so a caller never sees a failure. I will make it return false after logging.

A test should check three things. First, a compression-only save and load gives back the same rows. Second, the load returns a table that is filled. Third, a forced write error makes the save return false.